The density-to-concentration routine `iconscalcdensitY` is hard to maintain because its local variable names say the opposite of what they hold. Concentration samples are called densities, an x-offset is called a density, the two solutions hide behind names like mean and meanindex, and the formula weight is copied into a variable called timestep. The focus-4 caller also builds two throwaway zero variables only to pass them in. Please make the routine and its caller readable. The behaviour and every value written to `fconsvalarr` must stay exactly as it is today.

Today `iconscalcdensitY` does three things. It scans the w/w% axis in 0.1 steps to find where the cubic spline comes closest to `estdensity`. It then refines one or two matches in 0.0001 steps. Finally it writes the concentration-derived values into `fconsvalarr`. The arithmetic is fine, but the names mislead. `denstoconvert` is the concentration being sampled, not a density. `densuse` and `densalt` are roots of the derivative, which are x-offsets. `doublecons` and `focus` hold the best concentration and density so far. `mean` and `meanindex` are the first solution's concentration and density, and `densitytoconvert` and `densindex` are the second solution's. `timestep` is just a copy of `conscalcfw`, and `solventvariablevalue` is the refinement step. Anyone reading the molality line "1000*(100/(100-mean)-1)/timestep" has to reverse-engineer all of this first.

My plan is a pure rename plus small cleanups. Sampled concentration becomes `conssample` and the step becomes `consstep`. The running best pair becomes `bestcons` and `bestdens`. The two solutions become `firstcons`/`firstdens` and `secondcons`/`seconddens`. The derivative roots become `dxuse` and `dxalt`, and the swap temporary `minfindvalue` becomes `swapvalue`. I drop `timestep` and use `conscalcfw` directly. That substitution only holds if nothing in the body assigns to `conscalcfw` between the old copy and its uses, so I need to confirm that across the whole function, including the branches I'm not touching. Once the new name carries the meaning, the comment explaining what meanindex and mean hold can go.

I'm deliberately not restructuring anything. The two refinement loops are near-duplicates and tempt extraction into a helper. But they share `i`, `minfind` and the best-so-far pair, and the second loop only runs when `functiontype == 1`. A refactor there would put behaviour at risk in a change meant to be name-only. The duplicated cubic-evaluation expressions also stay textually identical apart from the variable name, so floating-point results cannot shift. Renaming `densalt` to `dxalt` makes one thing visible: the range test compares an offset against absolute table bounds `fwtodarr[0, 0]` and `fwtodarr[0, conscalcinbpair - 1]`. That deserves its own look later. I'm leaving the logic as it is here.

Edge cases to keep intact follow. When `functiontype` is not 1, `secondcons` stays at its initial 0. The swap is guarded by `functiontype == 1`, and `fconsvalarr[18]` is only written when `functiontype != 0`, so the guards must keep their exact form. `firstcons` and `firstdens` are declared without initialisers, like mean and meanindex were. They are assigned right after the first loop, before any read, so the compiler stays satisfied. The `fconsvalarr[13] > -1` branch still writes only the first concentration.

In the caller, the focus-4 block wraps its call in an inner scope just to declare `s` and `aa` as zero. I'll pass literal zeros and drop the extra braces. I'll keep the comment saying the arguments are never read. `fmindens` is probably overwritten inside the routine before use, but I want to re-check `fmaxdens` too before trusting that comment fully. Either way, passing 0 literally is identical to passing variables holding 0. No other caller needs to change, since the signature is untouched.

A test should pin the outputs bit for bit: run the routine on the same tables before and after the change and compare them. It needs a monotonic table that yields a single solution, and a table with an interior extremum that yields two. Both should include a case where the second match lies at a lower concentration, so the swap fires. The test should assert `fconsvalarr` indices 1, 2, 3, 5, 6, 13, 16, 17 and 18, including the -1 sentinel in 18 when there is no second match.